In TowGear, the local colour shared by the tow cable and hook is called `amber`, but it holds a grey-blue steel tone (141, 153, 170). The name misleads anyone reading or tweaking the drawing. It should describe the colour it actually holds, and the rendered tow gear should look exactly the same.

TowGear builds one brush with Solid(141, 153, 170) and stores it in a local named `amber`. It then uses that brush for the cable rectangle and the hook polygon. Those RGB values are a cool grey-blue, not amber. Someone adjusting the palette could easily think the hook is meant to be orange and "fix" the wrong thing. I'll rename the local to `steel`, which matches the colour and what a tow cable and hook are made of. The one brush instance stays shared by both shapes. The values, points and positions all stay the same, so the output is unchanged.

The variable is local to TowGear, so nothing outside this method refers to it. Every use of it sits in these few lines. Other files get the same kind of treatment, where misleading locals such as `cost` and `rooms` become names that describe what they hold. Since there is no change in behaviour, no new test is needed. An existing rendering or snapshot check should still pass, with the cable and hook fill at 141, 153, 170.